The mail service loses or duplicates work whenever something goes wrong. In the send queue, a recipient whose delivery fails, for example one the SMTP server refuses, is still marked as sent and never retried. A missing sender account, an attachment with no stored data, or an empty account list can also make sending fail outright. On the receiving side, a message whose links or attachments cannot be saved leaves a half-stored TH_EMAIL row behind. Failed deliveries should stay queued for a later pass. A message that cannot be fully stored should stay on the POP3 server, while the messages already stored are still removed.

In tSend_Tick, both directed branches call SendMail inside an if whose body is empty. The UPDATE that sets TRANGTHAI=1 on TH_EMAIL_KH or TH_EMAIL_DTDTC comes right after it, so it runs whatever SendMail returns. The non-directed branch has a similar problem. It splits EMAILCHUAGUI and rewrites the list to the addresses after position k, and on the last address it marks the row sent with ID_LOAIMAIL=1. A refused address is therefore dropped from the list as if it had been delivered. I want the directed UPDATE to move inside the success block. In the non-directed loop I will collect each failed, non-empty address, put those addresses at the front of the rewritten list, and only clear the list and mark the row sent when nothing failed. I skip empty addresses because an empty EMAILCHUAGUI still splits into one empty entry, and keeping that entry would loop forever. The quota counters stay where they are. In the directed branches the counter still goes up before the send, so a failed send still uses quota.

Retrying only helps if failures are reported as failures. SendMail ignores the result of GetEmailOption, so an unknown TAIKHOANGUI ends up sending to an empty host. I will make it return false early so that case takes the same retry path. There are two more ways tSend_Tick can fail outright. If PQ_NGUOIDUNG_EMAIL has no rows, dsAcountSend stays null and the tick dereferences it. I will add a null check next to iLenhgui, so the tick sends nothing until chTime_Tick finds an account. The IMAGES cast throws on DBNull, and tSend_Tick does not catch that exception. Writing an empty file keeps the mail moving, and it seems a better choice than skipping the attachment, because the filename list has already been built from that row.

On the receiving side, the second part of getEmail inserts the customer links and attachments in its own transaction. Its catch block rolls back and carries on, so the TH_EMAIL row that was committed earlier stays behind and the caller sees success. I could rework things so the TH_EMAIL insert joins that transaction. The smaller change is a compensating DELETE of that A_TH_EMAIL row in both catch blocks, followed by closing the connection and rethrowing. The throw then reaches FuncReadEmail before the message is deleted from the server.

FuncReadEmail's catch block only rethrows. POP3 deletions probably only take effect once the session ends cleanly. Without a disconnect, the messages already stored and marked for deletion could come back on the next read and be stored twice. I will call pop3Session.Disconnect in the catch, inside a try/catch that swallows any error so the original exception is the one that propagates, and then rethrow. The doc comment needs to say this.

Some behaviour stays as it is, and I should not hide it. An address that keeps failing will be retried on every pass and will use quota each time. For the directed tables I assume the pending-recipient query picks the rows still at TRANGTHAI=0 up again, but I should check how TH_EMAIL itself gets closed out there.

Tests. The first one uses an SMTP listener that refuses one address with 550. It queues one list mail with that address in the middle and one directed mail to the same address. After one tick there should be two deliveries, EMAILCHUAGUI should hold only the refused address, TRANGTHAI should stay 0, and the TH_EMAIL_KH row should stay unsent. After the listener stops refusing, a second tick should send the rest and mark everything sent. The second test puts two messages on a POP3 listener, one of them with an attachment, and deletes the ATTACHMENTS directory before the read. The plain message should be stored and removed from the server. The attachment message should stay on the server and leave no TH_EMAIL row. No dialogs should appear in either test.